The red dots on the main page's tabs do not show up when they should. A returning player who logs in and reaches the garage should see the store tab marked when the day's new selection is waiting. A player whose level-up opens the store should see the store tab marked right away. Today these marks depend on something else having started the red-dot logic first, so players can miss new store content. The hub tests should check both cases so this stays fixed.

When the garage starts, Level2 plays the menu music, tells TutorialMgr that the player has entered the garage, and then shows the base MainPage followed by the preload pages. The red dots under Grid_Toggles, such as Store/StoreMark, are probably driven by the MarkUpdata singleton. MonoSingleton instances come into being lazily, the first time something touches Inst. If nothing on the hub path touches MarkUpdata.Inst, the mark logic never runs and the dots stay hidden. I want to touch MarkUpdata.Inst in Level2 just before PageMgr.ShowBasePage("MainPage"), so the hub's start sets up the red dots. That is simpler than making each page or tab ask for it on its own, which would scatter the setup.

For the returning-player test, after the entry pop-ups have been closed one by one, I check that Canvas/UIParent/MainPage/Grid_Toggles/Store/StoreMark is active. The day's new selection should mark the store tab.

The level-up test covers the second case. At first the profile has Exp 0 and the store is not open. I show the pages from the shipped views, step the engine once, and check that the Store tab has no children at all. This pins down that the mark is not built before the store opens. After the Exp 100 update opens the store, StoreMark should exist under that tab and be active. So the mark has to react to the store being unlocked, not only to its first setup. Whether MarkUpdata already listens for that unlock still needs a look.